In PackApplyLedger, the private counter behind MismatchedGives is named as if it counts givers. It actually counts mismatched gives. One is added per rejected give, whether from a bracket mismatch or from NoteGiverMismatch. The name misleads anyone reading the class about what the number means. It should be renamed to match the public property, with no change in behaviour.

The ledger keeps several long counters declared together: _unbracketed, _excluded, _mismatchedGivers, _brackets and _nextId. Each of the first three backs a public property named for gives. _mismatchedGivers breaks that pattern. It is incremented when a give's giver does not match its bracket, next to bracket.Mismatches and never in an owner tally. It is also incremented by NoteGiverMismatch, and Clear resets it to zero. So it counts events, not distinct givers. A reader seeing "Givers" could fairly expect deduplication by giver, and nothing does that. I could instead rename the public MismatchedGives to fit the field, but the property describes the count correctly and callers depend on it. The private field is the part to fix.

Renaming it to _mismatchedGives touches the declaration, the property getter, the reset in Clear, the increment in the mismatch branch, and NoteGiverMismatch. Public names stay the same, including NoteGiverMismatch, since it does record a giver mismatch. Clear still leaves _nextId alone. Reflection or serialization by field name would probably be the only thing to break, so I should search for the old string elsewhere in the project. Behaviour is unchanged. Still, a test that checks MismatchedGives rises once per mismatched give, including repeated gives from the same giver, and returns to zero after Clear, would pin down what the new name promises.